The scene-building code creates dozens of empty Text slots that the game fills in later: names, counters, timers, prices and so on. Each one is written out in full as an empty-string label followed by a component lookup. This happens across the main scene builder and several of the battle, chat, carrier and skill UI builders. The repetition hides which labels are meant to stay blank and makes every call site noisy. I want all of these spots to read consistently through the existing helper for empty, game-filled text. The built hierarchy, names and components must stay exactly as they are now.

Today the builders make a blank text field by calling Label(name, parent, "") and then GetComponent<Text>() on the result. That pair shows up in Input for the text and placeholder, in the message box and error toast, and in the login, server select, armor, mode, battle start, countdown, item tips and level limit panels. It also appears in the battle controls for range, ship name, ruler value and armor ship name. Outside this file the same pair appears in the statistics board and battle result panel, the tip and skill panels, the carrier deck and launch panel, and the chat bottom bar, remain timer, revive panel and kill feed.

The Scenes class already has an internal helper, Value(name, parent), whose body is exactly Label(name, parent, "").GetComponent<Text>(). So the need is not new behaviour. Most call sites simply never use the helper. Because Value only wraps the same two calls, swapping each inline pair for Value gives the same GameObject name, parent, Text component and empty string. The built scenes should not differ.

I could instead add an overload of Label that returns Text, or make Label itself return Text. The code argues against both. Label's result is also used as a bare object in several places: mode.FirstReward, tips.LeftButton and RightButton, board.pointsDetail, and revive.ClockBg1 and ClockBg2 take what Label returns directly. Changing its return type would ripple into all of those. Reusing Value keeps Label's contract intact. It also gives blank, game-filled fields their own name at the call site, which is the readability gain I'm after. I'll add a short summary comment on Value saying it makes an empty Text under the parent for the game to fill, so the intent is clear to anyone reading the helper.

The edge I must respect is that only empty-string labels move over. Labels that carry initial text stay on Label with GetComponent where needed, for example the "Landing" hangar text and the "(pick a player)" player name. Others like "Back to sea in" and "First win of the day: double reward" stay too, because Value would throw that text away. Some call sites chain further on the result, such as range.gameObject.SetActive(false). Value returns the same Text, so those chains still work. In Input the placeholder is assigned to field.placeholder and later cast back to Text for m_PlaceholderText. That still holds because Value returns the Text component itself.

Besides the main builder file, the other builder files need the same substitution through Scenes.Value. That covers the condition texts, result title, officer name and level, tip name and description, skill CD time and name, hangar count, launch choice and result, chat channel, remain time, revive label and kill-feed message. Value is internal, and these builders already call other Scenes helpers like UI, Label and Card, so they are probably in the same assembly. I should confirm they compile without any change to access. I'll also search for any leftover Label(..., "").GetComponent<Text>() pattern so the conversion is complete.

A test should pin down that the built scenes are unchanged. For a sample of converted fields, such as the message box content, the login current account text, the countdown wait times, the ruler value and the battle result title, it should check that the field is non-null. It should also check that the field sits on a GameObject with the expected name under the expected parent, and that its text is empty. A second check should confirm the labels that keep initial text still show it.